The Browser tab's tests each carry their own copies of the control-lookup and event-raising helpers, which the main-window and parser tests duplicate too. The gather-domains check builds a bare main window and wires the tab to it by hand instead of going through the window the program really starts. Meanwhile the embedded element controller, the draggable marker whose position and shape the user sets, has no coverage at all. I want these helpers shared, the domain gathering exercised from the real started window, and the controller's dragging and shape menu pinned by a test.

Right now this test class defines a private Find that returns the first match from Controls.Find, and a private Raise that walks up the type hierarchy until it finds the non-public event raiser taking the given EventArgs type, then invokes it. The main-window tests and the parser tests keep their own copies of Find, and the main-window tests have their own start-up routine. A shared UserActions class now holds StartMainWindow, Find and Raise. So here I drop the local helpers and call UserActions.Find and UserActions.Raise. The zoom, follow-links and colour-wheel tests keep their assertions unchanged.

The shared Find differs in one way. Among the matches it prefers a control whose FindForm() is the form passed in, and falls back to the first match otherwise. That matters when a form is hosted inside another, as the element controller is inside pnlElementController. A name like ucDraggable1 can then be reached from more than one level. When the argument is a Panel rather than a form, as in the colour-wheel test, no match has the panel as its form, so it falls back to the first match and behaves as before.

The gather-domains test here builds a plain new frmMain, never runs InitializeForm, sets browser.MainForm by hand and polls the parser's result list for up to 30 seconds. That is not how a user reaches the parser. The parser tests now start the window through UserActions.StartMainWindow. They take the browser from the first page of tabMain, type the address into cmbAddress and press btnGatherDomains, so the same path is covered there from the real window. I remove the duplicate from this class, along with its temp-file, threading and IO usings. The RGB/HSV round-trip test is pure arithmetic on ColorHandler and says nothing about the Browser tab, so it leaves this class too. That leaves System, System.Drawing and System.Windows.Forms plus the project namespaces as the usings this file needs.

What is missing is a test of the controller itself. I get it as the first control in pnlElementController, cast to frmControlElementPosition, and subscribe to PositionChangedEvent to capture the reported point. Then I find ucDraggable1 within the controller and note its start location. I drive it through OnMouseDown at (10,10), OnMouseMove with the left button to (30,25), and OnMouseUp there. The draggable should end up moved by exactly 20 and 15 from where it started, and the reported point should equal its new location. That pins both the drag arithmetic and that the event carries the final position rather than a stale one.

The shape half uses the draggable's ContextMenuStrip. Clicking mnuCircleToolStripMenuItem should give a region that contains the centre but not the corner point (2,2). Clicking triangleDownToolStripMenuItem should give a region containing the top-middle point (Width/2, 5) but not the bottom-left point (5, Height-5). For a downward triangle the wide edge sits at the top and the lower corners are cut away. Those points are chosen to stay clear of anti-aliased edges while still telling the shapes apart.

Edge cases: the mouse-down coordinates must match what the draggable uses as its grab offset, and the move has to carry MouseButtons.Left or no drag happens. The test relies on the controller being created and docked when the tab is built, which NewBrowserTab already provides for the colour test's lookup of pnlElementController. The class summary should mention the embedded controller now that it is covered.